Two helpers misbehave. Saving a value under a key that already exists does nothing, so the old value can never be updated. Reading the Android device ID fails at runtime. Saving should overwrite the stored value, and the device ID should come back correctly.

Today SetData has an empty branch for a key already in savedata, so the new value is silently dropped. Its doc comment even says this is intended: "keeps its old value". That makes updating any saved setting impossible. I want the new value to win, so the branch will assign savedata[key] = val, and the comment will change to match. Callers that relied on first-write-wins probably don't exist, but the call sites deserve a quick look. A test should set a key twice and check that the second value is read back.

GetDeviceID builds android.telephony.TelephonyManager with new AndroidJavaObject. That class has no public constructor, so the call fails. The manager has to be fetched as the "phone" system service from UnityPlayer's currentActivity. I'll wrap the class, the activity and the manager in using blocks so their Java references get released. getDeviceId may also need the phone-state permission, which the manifest setup probably has to cover. That needs checking.